The bus stop spawner still uses names left over from car-spawning code. Its pooling helpers and local variables talk about "cars" even though they only handle bus stops. The same leftover naming runs through the tree, pothole, police and coin/power spawners. This makes the scripts misleading to read and maintain. The bus stop spawner should use names that say what it spawns, with spawning behaviour left exactly as it is.

When RoadManager.busStopSpawner is true, the spawner calls InstantiateCar. That method looks in BusStopsPool for the first entry that IsCarFree reports as inactive in the hierarchy. It moves and rotates that entry and reactivates it. If every pooled stop is active, it instead instantiates BusStops[buildNo] at the given position and rotation and adds the result to the pool. Nothing in it concerns cars. The names come from a shared pattern that the sibling spawners also carry. I want the predicate, the spawn method and the local to read as bus-stop concepts, matching the tree, pothole and coin renames made alongside this one.

I am keeping this a pure rename. The Find predicate, the reuse-then-grow order, the buildNo selection and the returned object all stay as they are, and I am not merging the spawners into a shared base. DestroyCar is next in the file and I am leaving it alone for now. Both helpers are private. Still, I should search for string-based callers such as Invoke or SendMessage that use "InstantiateCar" before I rename. A test should show that an inactive pooled stop is reused at the spawner's transform, and that the pool grows by exactly one only when every stop is active.